The flow warnings in the hybrid extraction duct control (HS3) are hardcoded Spanish strings, and one of them has a typo ("nayor"). When the interface is in another language, such as Galician, the user still sees Spanish. These warnings should appear in the current interface language, like the rest of the application's messages.

Today, when the flow typed into Txt_01 is below 0 or above 1000 l/s, the control calls Idiomas.IdiomasUtilidades.mostrar_mensaxe with a literal Spanish sentence. It then restores the stored dQvt into the textbox. Because the text is fixed, the language setting never applies, and the Spanish text misspells "mayor". The fix is to use the overload that takes a message key, the control's _idioma, the style, an extra text argument (empty here) and the same False flag. I would add keys such as "caudal_positivo" and "caudal_maximo_1000". That overload is probably what other controls use. I would not build the text locally or add a second per-language branch.

The new keys need entries in the language resources for every supported language. I still need to check where those live. The bounds and the revert of Txt_01 stay as they are. A test should set Txt_01 to "2000" while the form is in Galician. It should assert that exactly one warning appears: "O caudal non pode ser maior de 1000 l/s.". This pins both the lookup and the translation.